Several test classes (screens, HUD, layers, UI and probably others) each carry their own private copy of the same boot routine. Each copy starts the game content in the test's data folder, runs the player loop for a second, starts a new game and hands back the game's UI. Any change to how a test boots now has to be made in every copy, and the copies have already drifted. We want one shared way, on the common test base, to boot into a new game and get either the player or the UI, so every test class boots identically.

In this screen-tests class, a private `Play()` calls `GameContent.Start(dataPath)`, runs `PlayerLoop.Run(1f)`, calls `PlayNewGame()` and returns `GarratoGame.instance.gameUI`. HUDTests and LayerTests have word-for-word copies. UITests has a variant that also asserts the current layer is a `GameHUD` before returning. Since `GameTest` already owns `dataPath` and `PlayNewGame()`, the boot sequence belongs there and not in each fixture.

I'll put two protected helpers on `GameTest`. `Play()` boots and starts a new game and returns `PlayerCharacter.instance`, because many tests mostly want the player. `PlayUI()` calls `Play()` and returns `GarratoGame.instance.gameUI`. Building the UI variant on top of the player variant means the boot steps live in exactly one place. I could keep a local helper in each fixture that forwards to the base, but then the copies stay, just thinner. And once the base has a `Play()` returning the player, a private `Play()` returning `GameGUIManager` in a derived class would hide it. That is confusing at the very least, so the local helpers have to go. Every call site in this class then becomes `PlayUI()`.

Two call sites need a closer look. The key-rebinding test boots twice in one test, applying a rebind and then booting again so it can check the saved binding is read. The shared helper has to redo the whole start sequence each time, just as the private one did, and it does. The debug-tools test writes `buildsettings.json` into streaming assets before it boots. The helper doesn't touch that file, so the order still holds. In UITests, the HUD check that lived inside its local helper is lost with the shared one. If that guarantee matters, it probably belongs as an explicit assert in the tests that rely on it, not baked into the shared boot. That still needs a look.

There is no new behaviour to test. The existing screen, HUD, layer and UI tests are the check: they should all pass unchanged on the shared helpers. The compiler's hiding warnings will flag any fixture I miss that still declares its own `Play()`.